When a popup has several message tabs and one tab has no check options, the option rows shown or read for later tabs belong to the wrong tab. Reopening the popup can also leave rows from the previous message. Each tab should show and report only its own options.

In the per-tab loop, a new list is appended to optionRows only when resultCheckContent[tabIdx] is non-null. If a tab in the middle has null check content, every later tab's list moves down one index, so optionRows[tabIdx] no longer matches the tab selected through trkMessages. I keep the inner row-building guarded by the per-tab null check, but I append the per-tab list whenever resultCheckContent itself is non-null. That way tabs without options get an empty list and the indexes stay aligned. Skipping null tabs at lookup time would instead spread index arithmetic everywhere optionRows is used.

Separately, optionRows and textRows survive between calls. When tabCount is 0, nothing rebuilds them, so old rows linger. I set both to null before the tabCount check. The rest of the file still needs a look to confirm they are reassigned before use when tabs exist, and that readers handle null. A test should use three tabs with null check content in the middle and check that the third tab's options land at index 2. It should also show zero tabs after a populated popup and confirm no stale rows remain.